The code that parses lobby server responses names its split-field arrays opaquely: `ek` in LobbyRoom and `x` in Lobby. That makes the indexing into IPs, ports and counts harder to read and review. Both places should use one descriptive name, with parsing behaviour left unchanged.

In LobbyRoom, each entry from the server result is split on "<:>" into an array called `ek`. Index 0 is parsed as the public IP, index 1 as the LAN address and index 2 as the port. An empty UDP message then goes to any endpoint that is not our own IP and not already in `NetworkManager.Server.Clients`. Lobby does the same split into `x` but reads a name, two addresses, a port and an optional count at index 4. The two formats differ, and the cryptic names hide what each index means.

I'll rename both arrays to `fields` so the two parsers read the same way. This is a pure rename. Indices, the `RemoveEmptyEntries` split, the `Length < 5` fallback and the endpoint checks all stay exactly as they are. I'm not extracting a shared parser because the field layouts differ. There is no behaviour to test beyond the project still compiling and lobby lists still populating.